The ISD credits row ("ISD credits received (ISDC)") in the Annexure 1 summary is built by code that is hard to read. Every figure repeats the same check on the ISD summary rows, and each check re-filters a list that is already filtered by ISD. The comment above the block also says the summary data has a "single" ISD row, but the figures are totals across all ISD rows. I want this block simplified and the comment corrected so the next person can follow it. The row must show exactly the same figures as today.

Right now the block builds `lstIsd` by filtering `data` on `NRBusinessType == "ISD"`. When it builds the SNO "5" row, each of the seven fields evaluates `lstIsd.Where(x => x.NRBusinessType == "ISD").Count() > 0`. If that holds, the field gets `Convert.ToString(SumISD(lstIsd, ...))`. If not, it gets an empty string. The inner `Where` repeats a filter that `lstIsd` already applied, so the guard is just "is `lstIsd` non-empty", written seven times. The comment speaks of "the single ISD row", yet `SumISD` aggregates over the whole list. So the code already handles several ISD rows, and only the wording is wrong.

I plan to assign `SumISD(...)` straight to each field and drop the ternaries. The fields are strings, and the old code passed the result through `Convert.ToString`. Assigning the result directly only compiles if `SumISD` returns a string, and for a string `Convert.ToString` is an identity call, so the wrapper adds nothing. `Totaltax` still needs to convert each component to decimal, add them, and convert back to a string, so it keeps that shape without the guard. I'll change the comment to say "the ISD rows in the summary data". I prefer this to moving the guard into a single local boolean. The comment says the empty case falls back to an empty summary, so the fallback appears to sit in the surrounding branch structure, and a per-field guard inside this branch is probably unreachable in the false direction.

The edge case I must check before relying on that is the condition on the `if` that encloses this `Add`. I can't confirm it from this block alone. If it tests that `lstIsd` has rows, the removed guards were always true and the output does not change. If this branch can run with an empty `lstIsd`, the fields would change from "" to whatever `SumISD` returns for an empty list, probably "0" or similar. So I'll read the enclosing condition, and the `SumISD` implementation for its empty-list result, before finalising. Values where `SumISD` returns null or non-numeric text behave as before in `Totaltax`, since that expression was not guarded differently.

Nothing else should need to change. A test should check that with two or more ISD rows in `data` and no "ISD" edit-field row, the SNO "5" row shows summed counts, taxable value and each tax head. `Totaltax` should equal the sum of central, state, integrated and cess. The same test should check that with no ISD rows anywhere, the empty-summary fallback still produces the same blank row as before.